Pressing V or C anywhere in the scene makes the player mount or dismount, with the fade and the "Ride" sound. That happens even when nobody is standing at the ride point. The keys should only work while a person is inside this trigger, so stray presses elsewhere do nothing.

In RideTriger.Update, V and C are polled every frame. A key-down starts FadeEffect.DoFade with "DoRide" or "DoUnRide" over 0.5 s and plays the "Ride" sound. The havePeople field exists, and the comment even notes that both keys work whether or not it is set, but nothing checks it. So every instance of the trigger in the scene answers every key press. I'll put havePeople in front of Input.GetKeyDown in both conditions, keeping the fade call, the callback names and the sound as they are. I'll update the comment to match. GoUpTriger has the same unguarded pattern and needs the same guard.

Edge case: if havePeople turns false partway through the 0.5 s fade, the pending DoRide or DoUnRide probably still fires. That case should get a look. A test should check that V and C trigger the fade and the sound only while havePeople is true, and do nothing when it is false.